Since the sub-ledger transactions were reworked into a single model with client, trust and supplier kinds, the trust report that finds the matters with trust activity no longer works: its filter still uses the old trust entity and field names. It should again list each matter that has a trust transaction on this trust account dated on or after the report date, once per matter.

Right now the code builds a Criteria with two conditions joined by And. The first is on LedgerEntity.Trust with SubLedgerTransactionAttributes.TransDate, reportDate and Criterion.Operators.GreaterOrEqual. The second matches TrustAccountRef to trust.Id. It then asks coll.GetIds for the distinct MatterRef values. The new SubLedgerTransaction keys its lazy references by MatterId and MainAccountId, so the old attribute names probably no longer exist. The entity for a trust entry is now TrustTransaction, and the operator seems to be named GreaterThanOrEqual. I'm keeping the query exactly as it is: same logic, same inclusive date bound, same distinct flag passed to GetIds, same null-or-empty guard before BTMatter.GetMatterReportList. I only map each name to its new counterpart. I also need to bring in OBVATO.Core.BusinessTools, probably for a type that moved there.

One thing to watch is that the trust account is now the general "main account". Trust entries have to be picked out by the TrustTransaction entity and not by the account alone, or client and supplier rows on the same account id could slip in. Other reports with the same pattern still need a look. A test should check three cases: a matter with a trust transaction dated exactly on reportDate on this account is listed, and only once; a matter whose only activity is on another trust account is left out; a matter whose activity is only before the date is left out.